The dashboard designer view model no longer builds. `_starMainPage` is now typed more abstractly, so calls that reach `BuildPage` through it, such as `AddPageObjects()` and `DrawDesgigerRectangle()`, fail to compile. They are used when rows or columns change, when grid mode or designer mode changes, and when the page is resized. The designer needs to compile again and behave as before. Grid lines, page objects and the developer designer rectangle should still appear in the same situations, so that editing dashboards works unchanged.

In several places this view model reaches `_starMainPage.BuildPage` to rebuild page objects or to draw the designer rectangle. In grid mode it calls `AddPageObjects()` and then, for Developer mode, draws grid lines through `DashboardDesignerHelper.DrawGridLines`. Outside grid mode in Developer mode it calls `DrawDesgigerRectangle()`. The field's declared type evidently no longer exposes `BuildPage`, so every such access breaks the build.

A related file already casts `((StarMainPage)_starMainPage)`, for `JustLoadedPage`. I follow that pattern and cast at each `BuildPage` call site. I am not widening the abstraction to carry `BuildPage`, because that would touch the interface and all of its implementers. The related files get the same casts for `ResizeDesignerRectangle` and `AddPageObjects`, and one `GetLayoutPage()` result is cast to `StarPage` to reach `PresPage`. The other edits that go with this also have to land: dropping the `updateStarMainPage` argument, passing `null` to `DoRefreshCount`, and using positional arguments for `FillActionInfos` and `ShowDialogWithResultAsync`. The cast assumes the runtime object is always a `StarMainPage`. If anything else is ever assigned, it throws `InvalidCastException` instead of failing at compile time. I still need to check where `_starMainPage` is assigned to confirm that assumption holds.

The control flow does not change. The Developer-mode checks, the order of `AddPageObjects`, grid drawing and `RefreshObjectWrapper`, and the `IsDirectPosition` update stay as they are. A test should confirm that the project compiles and that toggling grid mode in Developer mode still redraws page objects and grid lines. Outside grid mode it should still produce the designer rectangle.